Two test classes each have their own private helper that posts an operation to the back end's setget.php, acting as another client or this device would. MenuTests uses HttpClient with Game.Server.Url, takes the team before the device, and defaults the device to this one. SocialTests uses WWWForm/WWW with the device before the team. The two copies differ in argument order and transport, which makes tests hard to read across files and easy to get wrong. The tests should post to the back end one way, with one argument order, from a single shared place.

Today MenuTests has a static Post(op, team = "", device = null). It builds a FormUrlEncodedContent with TypeOper, TeamName and IdDevice, falls back to Play.Device when no device is given, and blocks on HttpClient.PostAsync against Game.Server.Url plus "/setget.php". SocialTests has its own Post(op, device, team). It fills a WWWForm with the same three fields and reads back new WWW(...).text. The two helpers put their parameters in opposite orders. That is a trap: the same call shape means different things in the two files, and MenuTests hides which device acts behind a null default.

I'm moving one helper onto the shared Play class as Post(op, device, team = ""). I'm keeping the WWW/WWWForm style from SocialTests rather than HttpClient, so the usings in MenuTests drop System.Net.Http. An alternative would be to keep the MenuTests signature with a defaulted device. I prefer making the device explicit and leaving only the team optional. That matches SocialTests, so its call sites just switch to Play.Post with their arguments unchanged. It also makes every MenuTests call state which device is acting.

In MenuTests every call has to be rewritten. Post("LeaveTeam") becomes Play.Post("LeaveTeam", Play.Device). The rival cleanup becomes Play.Post("LeaveTeam", "menu-rival"). CreateTeam passes the device from the creator flag and the team third. NUC passes Play.Device and then the team. Because the parameters change order, these spots need care: a swapped team and device would still compile and would only fail at runtime. Switching from Game.Server.Url to the fixed URL used in the SocialTests copy changes the endpoint MenuTests hits. I should probably check that they resolve to the same back end. The existing assertions on "The team created!" and the joined-room state in the creator and joiner test are what confirm the reordered calls still reach the server correctly.